This risk-indicators form does not build against the current settings and session code. Both of its lookups of the "Automatic_Risk_Indicators" setting pass the "exists" flag the way the old settings signature expected. The file also imports a namespace it no longer needs. The form should compile again and keep the same auto-fill behaviour. Only the exact value "Y" turns auto-fill on, and rights are still checked per group.

The form calls MainForm.Session.Facility.Settings.RequestSettingValue twice. Both calls pass site, responsible facility, Guid.Empty and user id, then hand the "exists" flag as an out argument. The settings method now takes that last parameter by ref. Other callers probably already pass it that way: the new report-where helper calls it with ref useDefaultFacility. So both call sites need ref in place of out. With ref, C# requires the variable to be definitely assigned before the call. I still need to check that "exists" is initialized where it is declared in both methods, and give it a false initializer if it is not. The returned string and the "Y" comparison stay as they are.

The using for HiTrack_4_Win_PL.Shell also goes. MainForm is now reached as HiTrack_4_Win_PL.Forms.MainForm, and this form lives in that same namespace, so the unqualified MainForm resolves without the import. Keeping the import could leave a stale reference or make the name ambiguous. To test, I would open the form for a facility with the setting at "Y", then at another value, then with it missing. Only "Y" should fill the risks before the groups load.